In PartyDecoaStoryController's PreLoadComplete, the two end-animation material textures are assigned through explicit (Texture) casts on entries from loadedTexture2D. The casts add noise to simple assignments. Assign the loaded textures directly, with no change in behaviour.

PreLoadComplete first calls base.PreLoadComplete, then caches the current mainTexture of m_EndAnimMat1 and of m_EndAnimMat2, each just before that material's texture is replaced. It replaces each with an entry from loadedTexture2D, keyed by "Level_Party/endanim1.png" and "Level_Party/endanim2.png", and each of those lookups is cast to Texture. The name loadedTexture2D suggests the dictionary holds Texture2D values. Texture2D derives from Texture, so the implicit upcast covers the assignment and the explicit cast does nothing. I'd rather remove the casts than, say, add a typed helper for fetching textures, because that would only spread a trivial change further. I still need to confirm the value type of loadedTexture2D. If it were object or some unrelated type, dropping the cast would stop the code compiling, so that check comes first.

Runtime behaviour stays the same. A missing key still throws from the indexer, and the cached textures are still saved before being overwritten. Since nothing observable changes, a successful build is the real check. A quick check that both materials show the end-animation textures after preload would confirm it.